The service's settings store does nothing at the moment. The constructor ignores its file name, FileName always returns null, Open reports success without reading, Save writes nothing, Get returns null and Set drops the value. As a result the sync interval and other options can never be kept or read back. The store should read its XML file at startup and write changes back to it. A missing or damaged file should count as no settings rather than an error. An absent setting should read as "notexist", which WindowsService already checks for. Relative names should resolve against the program's folder, because a service does not start in its own folder.

Every member of MyConfig is a stub. The constructor discards strFileName, the FileName getter returns null and its setter does nothing, and Open returns true without reading anything. Save is empty, Get returns null, and Set ignores its arguments. The comment on Get already states the contract its caller expects: "notexist" for an absent element, and otherwise the stored text, which for Time must be whole minutes. So WindowsService probably reads null today and never gets a real interval.

I'll give the class an XmlDocument field and a backing _FileName. The FileName setter combines the value with AppDomain.CurrentDomain.BaseDirectory. A service's working directory is not its install folder, so a bare name would otherwise land in the wrong place. Path.Combine leaves an absolute path as it is, which lets a test pass a temp file. The constructor stores the name and calls Open.

Open loads the file, and on IOException or XmlException it starts from an empty document and returns false. That covers a missing file (FileNotFoundException is an IOException) and an empty or garbled one. I catch only these two rather than every Exception, so that real faults such as access errors still surface. Get looks up a child of DocumentElement by name, using a null-conditional so that an empty document also yields "notexist". Set creates a root element named Config when there is none, adds the child when it is missing, and sets InnerText. Save writes the whole document back.

A test should pin down these cases:
- A zero-byte temp file makes Open return false.
- A missing file reads "notexist".
- Set, then Save, then a fresh instance reads the value back.
- An unknown key still reads "notexist".
- Calling Set on an existing key overwrites it rather than adding a duplicate.